The unit symbol "kg/(m*s^2)" is a pressure unit equivalent to the pascal, but it is currently converted as if it were kilograms per square metre. Values entered with this symbol come out wrong. They should convert exactly like the same value given in "pa".

In the converter table, "kg/(m*s^2)" maps to UnitTypeId.KilogramsPerSquareMeter, which is an area-density unit. Dimensionally, kg/(m·s²) is N/m², which is a pascal. So any value entered with that symbol goes through the wrong Revit unit. Its neighbours "pa" and "n/m^2" already map to Pascals and NewtonsPerSquareMeter, both with factor 1.0 and offset 0.0. The fix is to point this entry at UnitTypeId.Pascals with the same factor and offset. I could also use NewtonsPerSquareMeter, but matching "pa" directly makes the twin comparison exact and keeps the intent obvious.

For the test, I'll add a case to MendedSymbolConvertsLikeItsTwin under the issue-20 note. The case converts 1000 "kg/(m*s^2)" and expects it to equal 1000 "pa". Under the old mapping to an area-density unit, this case probably fails, which is what the comment on that theory says each case should do. Other symbols in the table may have similar dimension slips and still need a look, but this change fixes only this one.